These interop wrappers for ProjectM jobs still use the old ComponentDataFromEntity lookup type and import InternalCompilerInterface as a namespace. Against the newer Unity.Entities package they no longer compile, so the job bindings for MapCollision and similar lookups need to build against the current API.

The job struct has a `getMapCollision` property typed as `ComponentDataFromEntity<MapCollision>`. Its getter takes the field's address, inside `this`, at the offset from `NativeFieldInfoPtr_getMapCollision`. It boxes the bytes at that address with `il2cpp_value_box` and wraps the result, so callers get a copy. The newer Entities API has this lookup under the name `ComponentLookup<T>`, and the file also imports `Unity.Entities.InternalCompilerInterface` as if it were a namespace. That directive probably breaks because it is a type.

The fix is a straight rename of `ComponentDataFromEntity<MapCollision>` to `ComponentLookup<MapCollision>`. It has to apply in the property type, in the constructor call and in the `Il2CppClassPointerStore` generic argument, so the class pointer matches the wrapped type. The using directive becomes `using static`. I keep the copy semantics and the lack of a setter exactly as they are, since a rename should not change behaviour. The property names stay as they are too, including `_ComponentDataFromEntity_*` elsewhere, because they mirror native field names. The same edit repeats across the sibling job wrappers (Height, Mounter, CanPreventDisableWhenNoPlayersInRange, ModifyRotationDuringCast). A check should confirm the project builds, and that the getter still returns a lookup whose native class pointer resolves for `ComponentLookup<MapCollision>`.